The method that builds a calculation item from a conditional property expression uses cryptic names: `Ape` and `ip` for its parameters and `Zd` for the item it builds. They make it hard to read and do not match the naming style used elsewhere. Rename them to descriptive names so the method is easier to follow. Its behaviour must stay exactly the same.

Today `CreateExpressionItem` takes a `CPropExpression` named `Ape` and an `IPart` named `ip`, and builds a local `PropCalcItem` called `Zd`. If the expression has no entries, it returns null. Otherwise it looks up the property by `PropName` on the part. If the part lacks that property, it returns null. If it finds it, it marks the property read-only for users, registers a calc item on `m_Script`, and feeds each `CConditionExpression` pair into `InC` in stored order. The names give a reader nothing to go on. I'll rename the parameters to `AExpression` and `APart`, which follows the A-prefix convention for arguments, and rename the local to `item`.

This is a private method, and its signature keeps the same types and order. Callers pass arguments by position, probably, so they need no change, though a quick search for named-argument calls is worth doing. I'll leave the logic, the null returns and the loop bounds untouched. The XML doc comment's `param name` entries still say `Ape` and `ip`, so they should be updated to match, or the compiler will warn. No new test is really needed. Existing tests should still show the same three outcomes: null for an empty expression, null for a missing property, and the conditions added in order.